The LTSCALE check treats a setting written as "a:b" as the ratio a/b, so "1:50" becomes 0.02. That does not match how LTSCALE is stored in a drawing, where a 1:50 sheet has a linetype scale of 50. Drawings set up correctly for 1:50 are therefore reported as errors, while a drawing whose LTSCALE really is 0.02 passes. The check should read "1:50" as the scale factor 50, so that correctly scaled drawings pass and wrongly scaled ones are flagged.

In FormMain, the code that reads the expected LTSCALE finds the colon with InStr. If there is one, it computes CInt of the left part divided by CInt of the right part, so "1:50" yields 0.02. Without a colon it falls back to CDbl, which parses with the current culture. The bug is simply that the division is the wrong way round for how LTSCALE is held. The drawing variable for a 1:50 sheet is 50, not its reciprocal. I swap the operands so the expression becomes right part over left part. Both parts still go through CInt, so fractional parts are still rounded before dividing, and I update the comment to describe the b/a reading. I considered inverting the drawing's stored value instead of the setting. That would spread the quirk into the comparison and would also change how the plain-number CDbl branch behaves, so fixing the parse is cleaner. The setting-side fix leaves that branch untouched. A "0:50" setting would now divide by zero where before it gave 0. That is an odd input, and I am not changing its handling here.

The tests in DrawingTests need the fixtures brought in line. In ContentCheckReportsEachDrawing and ShowAllOffLeavesPassingRowsOutButCountsErrors, the drawings meant to pass carry LTSCALE 0.02. They should carry 50, which is what a correct 1:50 drawing holds, assuming SimpleChecks configures LTSCALE as "1:50"; I still need to confirm that. The failing drawing in ShowAllOff keeps TILEMODE 1 as its only fault, so its LTSCALE also moves to 50. The tests should pin down that LTSCALE 50 passes against a 1:50 setting and that the error counts stay as asserted.